On the file manager's Upload page, a folder path that contains characters like & is written into the page as raw markup rather than text. Uploading into such a folder, for example images/R&D, should display the path correctly and still save the file there.

Today Page_Load copies the URL-decoded q parameter straight into Label_Path.Text. A Label puts its text into the span as-is, so a folder such as images/R&D is emitted with a bare &. Any < or similar in a folder name would be read as markup. I want the label to hold the HTML-encoded path so the span shows literal text.

Button_Save_Click reads the target directory back out of Label_Path.Text on postback, probably restored from view state. That makes the encoding visible to the save logic. Once the label carries R&amp;D, Path.GetFullPath would resolve the wrong directory. So the handler has to HtmlDecode the text before GetFullPath. The root prefix check then still runs against the real decoded path. I could keep the raw path somewhere other than the label, but decoding at the single point of use is the smallest change and keeps one source of truth. Encode followed by decode round-trips a folder name that itself contains "&amp;".

The test should create images/R&D and assert that the page contains images/R&amp;D inside the span. It should then check that the upload lands in images/R&D/up.txt. The existing refusal for a path outside the site root should stay covered.